Only the first punch of the hero's combo arms the sword. The second and third punches play their animations, but the blade never reaches the enemy's region, so they deal no damage. Every punch of the combo should arm the sword in the physics step and hit the enemy. Without that, the combo is only for show.

The fight test already drives the first punch. It checks that the blade collider enables, meets the zombie's Region_Fight in the physics step, calls the "Struck" entry method once, and disables again after the attack option's 0.5 s disable time. For the later punches, Punch2 and Punch3, nothing arms the blade. The probable cause is that the attack options for Attack2 and Attack3 are either not read or not hooked to the equipment's intruder part the way the first one is. I want the fix to apply the same arming path to every combo step, not to special-case the first punch.

The test should keep pressing "," for each punch and check that the combo's PlayCombo name moves to Punch2 and then Punch3. It should check that the entry method runs three times in total and that the zombie's HP reads "70" afterward. Timing matters here. Each next press has to land inside the combo window but after the previous blade has disabled, so the hits are counted one per punch.